In the match performance, tapping an unlocked, fully visible item in the selection list always plays a cheer sound. This happens even when the list shows trail colours. Picking a trail colour should apply that colour's effect, so the selection does what the player expects in every category.

Today the tap handler in MatchPlayer checks two things: that the item is fully visible in the scroll rect, and that IapManagerBase grants rights for the current item type. If both hold, it turns the zero-based item name into a one-based itemIndex, plays the selection sound, and calls PlaySound(itemIndex). That path only knows about the cheers, so a trail-colour list never gets its colours. I'll route the call through the Performance-level PlayEffect. It takes the current sortName along with itemIndex and can branch by category. I prefer that to adding a second branch inside this handler, because Rehearse and others probably share the same dispatch.

The 1..4 convention stays, so index 0 maps to CHEERS1 or to the first trail colours. A fifth item would still run past the sound list, and the comment should say that. The locked or hidden branch is unchanged. Tests should pin down two cases: an unlocked cheers item plays the matching clip, and a trail item applies the expected colour. The red and green assertions seem suited to checking the colour case.